The header-click listener binding has no way for managed code to invoke the Java onHeaderClicked(int) callback. The id_onHeaderClicked_I field exists but nothing uses it. The binding should expose a callable method that forwards a column index to the Java side, matching the rest of the table-view bindings.

In the listener invoker in DranoNia.TableViews.Listeners, there is an id_onHeaderClicked_I field and a GetOnHeaderClicked_IHandler for the Java-to-managed direction. There is no method that calls from managed code into the Java onHeaderClicked. The method ID is declared and never resolved or used, so callers holding a Java-backed listener cannot fire it. Related bindings in this batch fill the same kind of gap, for example the setColumnCount and setColumnModel accessors, the SimpleTableHeaderAdapter constructor, and SetTextColor.

I'll add OnHeaderClicked(int columnIndex). It resolves the method ID lazily with GetMethodID on class_ref using "(I)V", passes the index in a single stackalloc JValue, and calls CallVoidMethod on the handle. This is an invoker for an interface, so there is no ThresholdType check and no nonvirtual path, just a plain virtual call. A test should confirm that invoking it on a wrapped Java listener delivers the exact column index, and that repeated calls reuse the cached method ID.